Several classes each repeat the same few lines that open a SqlConnection on the system connection string and then hand it to SqlRowReader.Read. SqlCompanyCatalog is one of them. These copies should go, so that a one-off query against the system database is one plain call and can't drift between callers.

Today SqlCompanyCatalog.Read opens a SqlConnection on settings.SystemConnectionString and awaits OpenAsync. It then calls SqlRowReader.Read(c, null, sql, timeout, ct, args) and disposes the connection when it finishes. ErpIdentityService, ErpSignInEndpoints, WebSoapLicenseStore and WebActiveSessions.Count carry almost the same body. The cause is that SqlRowReader only takes an open connection. I'm adding an overload there that takes a connection string, opens and disposes its own connection, and forwards to the existing reader with a null transaction. Putting it on SqlRowReader, and not on a shared base class or an extension method on ErpDatabaseSettings, keeps it next to the reader. It also suits the static helpers, which have no instance.

The private Read here then becomes a non-async method that returns the overload's Task directly. This is fine because nothing is left to await or dispose locally. Other callers drop the same body, and one file no longer needs its Microsoft.Data.SqlClient import. Behaviour should stay the same: one connection per call, the same timeout and parameters, and the cancellation token passed to both OpenAsync and the query. A test should check that rows come back as before and that each connection is closed after the call.